The STX-VM initialization code stores the device label in a local variable named `s`, which says nothing about what it holds. It should have a descriptive name so the initialization routine reads clearly, without changing the logged "Initializing STX-VM..." message or any behaviour.

In the initialization routine, a local string `s` holds "STX-VM". Its only visible use is interpolating into the `LogMessage` call that reports "Initializing STX-VM..." followed by `Environment.NewLine`, just after `_eventHandler.Enabled` is set to true. Someone reading the log call has to scroll back to learn what `s` is. Renaming it to `deviceName` makes the intent obvious at the point of use. I prefer this to inlining the literal because the variable probably exists so the label is written once, and a later message may reuse it.

This is a pure rename inside one method, so the emitted text, the event ordering, and the trace output all stay the same. I still need to search the rest of the method for other references to `s` and update them all, or the build will break. No new test is needed beyond confirming the log message text is unchanged.